The group search filter in the groups page stores the trimmed search text in a local called `ask`, which reads like a verb and hides what the value is. It should be renamed to say plainly that it is the search query, so the filter is easier to read and maintain. Behaviour stays the same.

In GroupsPage the reload trims the search box text, using an empty string when it is null, into a local named `ask`. It then keeps every group when that string is empty, or else the groups whose Name contains it, ignoring case under the current culture. The name `ask` tells a reader nothing about the value. I'm renaming it to `query`, which matches the comment just above about a blank search matching every group. This is part of a wider tidy-up of unclear local names, such as `body2`, `second` and `close_` in the dialog code, and the redundant `fs` field in ExpensesApi.

A rename is all that is needed. Reworking the filter would change more than the problem calls for. Both the empty-length check and the Contains call inside the lambda have to use the new name. Nothing about trimming, null handling or comparison rules changes. If tests exist, they should still pin down that whitespace-only input lists every group and that matching ignores case.